Under Mono, several MDI child forms, including PosKeyMultiFrm, open maximized without their one-time first-activation setup. Examples are the company option captions built from Com.GsCompRunName and the rights-dependent state. The setup should reliably run once after Load, as it does on Windows.

PosKeyMultiFrm_Activated sets fiFirstRun to 1 when it is 0, then does its one-time setup. Under Mono a maximized MDI child raises its first Activated while its handle is still being created. That happens before Load has set the company and rights. So the setup runs against unset data and the flag is already 1, which means the real pass never happens. Created is still false at that point. I can tell that early call apart by requiring Created in the guard, which makes it a no-op and leaves fiFirstRun at 0. I don't want to rely on a later Activated arriving after Load on every platform. So at the end of Load, after ftFormLoadExecute, I call the Activated handler myself when fiFirstRun is still 0.

Is Created true by the end of Load? That probably needs a quick check under Mono. If it is false, the explicit call would also skip. On Windows the usual path should still run the setup exactly once, because the flag stops any repeat. The same pattern goes into the other forms with this first-run guard. A test should open each form maximized as an MDI child under Mono and check that the company captions and rights-based state are set once after Load.